When an XML data source is set to take its schema from the document's own xsi attributes, a relative xsi:noNamespaceSchemaLocation such as 'orders.xsd' cannot be resolved. This happens even when the schema file sits right beside the document, so CanConnect fails. Relative schema locations should resolve against the document's own location.

In the data source's validation path, the reader is built with XmlReader.Create over a DotNetInputStream that wraps the stream from the access provider's readImport, together with xmlSettings. A reader made from a bare stream has no base URI. When validation meets xsi:noNamespaceSchemaLocation='orders.xsd', it probably resolves that relative path against the working directory instead of the document's folder. The schema is then missing, and CanConnect reports an error. The simplest fix is to pass Url as the baseUri argument of XmlReader.Create. The stream still comes from the provider, but relative references now resolve next to the document. I would rather do this than rewrite schema locations by hand or make callers supply an explicit schema path, which the url mode already covers. It still needs a look whether Url is always a form the resolver accepts when it comes from a non-file provider.

The test writes the document with the xsi attributes and puts orders.xsd beside it. It then builds the info in SCHEMA.xsi mode with no schema path and asserts that CanConnect(null) succeeds. If it fails, it shows Error's message.